Two driving-mode problems need fixing, with tests. First, after a crash the player can watch an ad and continue. If they crash again soon after, the new continue countdown ends early and the result screen appears too soon. Each crash should get its full countdown. Second, once night weather has turned the sky black, it stays black on later day weather and on later normal levels. The original day sky should come back whenever it is daytime.

In GamePanel, a crash starts ContinueTimer as a coroutine. When the ad succeeds, it calls StopCoroutine(ContinueTimer()), which passes a brand-new enumerator. Unity has nothing to match that against, so the first timer keeps running. A second crash starts another timer, and the leftover first one probably fires the result panel partway through the new countdown. I will keep the running enumerator in a field and stop that exact instance. That fits the existing StartCoroutine/StopCoroutine pairing better than switching to StopAllCoroutines, which could cancel unrelated routines on the panel.

For the sky, CarChallengeControl.UpdateCamColor copies cam.backgroundColor into camColor, so the saved day colour is the one being overwritten. Night then darkens the camera and nothing ever puts the old colour back. I will reverse the assignment so the method restores camColor, and also reset cam.backgroundColor in the daytime branch alongside dirLight.color = Color.white. I still need to check where camColor gets its initial value. The test scene has to give the camera a non-black sky, or restoring it would be indistinguishable from leaving it black. The debug status line can report the sky state too.

Tests should pin down the following. A second crash about two seconds after continuing still shows continuePanel, and not ClgResultPanel, another 1.5 seconds later. In the weather cycle, the camera goes black at night and returns to the captured starting colour in day. Playing night level 30 through its result and then a normal level ends with the original sky.